In the developer option, the rank button's score submission gets no handling on the server's ranking side. Pressing it should store the character's score, and pressing it again should update that stored score. The client reads no answer and opens no ranking popup. This matters because testers rely on the button to seed ranking data.

The developer option opened from the console in the field has a RankButton. Tapping it sends a score insert/update request to the ranking part of the server. That part does not yet record the score the way we want: one score per character, with the latest submission kept. The client does not wait for a reply, so nothing visible happens on its side. That is why the check has to look at what the server logs, not at UI state. I'll make the ranking handler insert on the first submit and update on later ones, keyed by character, instead of adding a fresh row every time. It should log a QA_ScoreInsertUpdate line that names the character, the score and the record, and says whether it was a submit or an update.

The regression test goes next to the guild event replies tests and runs in isolation. It enters the field as Hero1, opens the console, waits for field.Option and its Control, then taps RankButton twice. After each tap it waits for the matching server line, submit with score 33 and record 816 first, then update. It also asserts that field.RankingPopup stays null, because this request has no reply. I still need to check where those 33 and 816 values come from on the client side.